In the order detail screen, after an order has been sent to the accounting system or invoiced, the send and invoice buttons are still enabled. A second click creates a duplicate document. An order that already has its document there should not be sendable or invoiceable again.

Right now the detail form decides the state of its controls in the block that sets rbCredito, chkFacturar and btnAbonos. Nothing there considers whether the order already has a document. After the send path runs actualizarDatos, the code unconditionally sets btnEnviar.Enabled = true. So the user can click send again and get a second document in admDocumentos. btnFacturar is never restricted either. The fix is to derive both buttons from whether the order is already invoiced. abonosControlador already exposes facturado by idSql, so I can reuse that check instead of writing new lookup logic. I'll call it both when the form loads its data and where the hard-coded re-enable sits now. One open question is whether constructing abonosControlador with an empty object[3] is harmless; I still need to confirm that.

For tests, I'll send or invoice once, wait for the success message, count admDocumentos, click the same button again, and assert the count is unchanged. The existing send test waits for btnEnviar to become enabled. That wait never completes once the button stays disabled, so it has to wait on the success message instead.